Several toolbar and menu commands in the main UI call helpers with names that say nothing: the package download, the update check, and the two compiler entries for new QMR and QMV files. Anyone reading or changing these bindings has to open each helper to learn what it does, which slows down review and makes mistakes likely. These helpers should have names that describe what they do, and every caller should use them, with no change in what the buttons do.

Today `DownloadPackageCommand` awaits `DownloadControl.gfz()`, the update command calls `UpdateQv.YHv()`, and the two compile commands await `CompilerUi.SSp()` and `CompilerUi.WSx()`. The button text gives a hint (PackageDownload, the update resource, QmrNew, QmvNew), but the calls themselves are unclear. Nothing is broken at runtime. The problem is that the bindings cannot be read. The same issue runs through the related classes: `DownloadControl.yH7`, `UpdateQv.CheckInBackground`, `FileSystem.Init` and others get clearer names in the same pass.

I am renaming the methods themselves to `DownloadControl.Download`, `UpdateQv.ShowUpdate`, `CompilerUi.CreateQmr` and `CompilerUi.CreateQmv` rather than adding descriptive wrappers. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. A plain rename keeps the lambdas' signatures and async/await shape as they are, so the Text, Image, ToolbarGroup and Allowed settings on each `StatusButtonEx` stay as they are. Other helpers called here, such as `MainSettings.o45`, `BackupTools.DfT` and `IconFactory.J8p`, are also hard to read. I am not touching them in this pass.

Every call site has to move at the same time or the build breaks. That includes `ShowMyPurchases`, which calls the download method unqualified, and the Update button that awaits the dialog method. I still need to search the project for any remaining uses of the old names, including any reflection or string-based lookups. The check that matters is behavioural: the project compiles, and each button still opens the same download, update or compiler flow with the same permission gating. Since the names change but the work does not, a smoke test that clicks each command is enough.